The form builds file paths by gluing a hard-coded backslash between the working folder and file names such as Delay_Downlink.set, Delay_NetLoop.set and the delay signal WAV files. It also finds the folder of a chosen setup file by cutting at the last backslash. On a system whose directory separator is not a backslash, the setup files are reported missing and remembering the folder fails. Path building and folder trimming should follow the platform's own separator, while behaviour on Windows stays exactly as it is now. The same applies to the calibration, mobile-loop and version-file code.

Right now every path in this form is built by concatenation with a literal backslash. Examples are WorkingDir & "\Delay_Downlink.set", WorkingDir & "\Delay_NetLoop.set", and the three signal files CSS_32k_48kHz.wav, CSS_64k_48kHz.wav and ef1_2nd_SWB.wav. The chosen setup file's folder goes into SetupDir by removing everything from .FileName.LastIndexOf("\") to the end. That works on Windows only because the separator there happens to be a backslash. Elsewhere, File.Exists fails on a name containing a literal backslash, so the user gets the "Setup file ... does not exist" warning. LastIndexOf finds no backslash and returns -1, so Remove throws.

The fix I want is narrow. I swap the literal for IO.Path.DirectorySeparatorChar at each join and in each trim. On Windows that character is the backslash, so every string the code produces stays character for character the same: the file passed to File.Exists, the argument passed to LoadSetup and LoadSetupPrecondition, StrSignalFile, and the path quoted in the MessageBox text. LastIndexOf also moves from the string overload to the Char overload. That is an ordinal search and gives the same index for a plain separator.

Path.Combine and Path.GetDirectoryName are the obvious alternatives, and I am deliberately not using them here. The comment above the first SetupDir trim says a file at the root, like "C:\x.set", leaves just "C:" with no trailing backslash, and the calibration comment makes the same point about CalibDir. GetDirectoryName would return "C:\" in that case. That changes what later dialogs start in and what gets concatenated onto those folders afterwards. Path.Combine would also treat a rooted second part differently. Keeping the concatenate-and-trim shape means the only thing that changes is which character counts as the separator.

Some edge cases stay as they are. If the chosen file name has no separator at all, LastIndexOf still returns -1 and Remove still throws, just as the comment describes. I am not handling the alternate separator: a Windows path typed with forward slashes still won't be trimmed at a slash. The trim still runs only after a load without a UPV error, so a failed load keeps the previous SetupDir. Whether WorkingDir or ProgramDir can ever end in a separator still needs a look. If one can, the result would have a doubled separator, same as today.

The same pattern appears outside this form's delay code, so those places need the same treatment to be consistent. That covers the CalibDir and SignalDir trims and the DecoderCal.SET path in the calibration code, Delay_MobileLoop.set and the DelSignal choices in the mobile-loop delay code, Version.Inf in the version read and write, and the ProgramDir "Files" folder used when copying project files. The comments that still speak of "the last backslash" could be reworded, but they are accurate on Windows, so that is optional. I should search the project for any remaining "\" joins so none are missed.

For tests, the main thing to pin down is that on Windows the produced strings are identical to today's. SetupDir for "C:\Setups\a.set" should be "C:\Setups", and for "C:\a.set" it should be "C:". The Downlink and NetLoop paths should equal WorkingDir followed by a backslash and the file name. Under a runtime whose separator is "/", a test should check that a path like "/home/u/a.set" trims to "/home/u". It should also check that the setup-file existence check finds a file placed in WorkingDir.